The LRT-FMAM100U tuner class can be constructed but cannot actually drive the radio. Creating it with a device number never opens the HID device, and the class has no way to switch the band, tune a frequency, turn the FM antenna on or off, or read the tuner's status back. Recording from this unit therefore cannot work. It should open its device when created and speak the unit's feature-report protocol for band, tune, FM antenna and status. Then the rest of the tuner code can select stations and read frequency, sync, signal strength and busy state.

Today the `LRT_FMAM100U_Tuner(int deviceNumber)` constructor only passes the vendor ID, product ID, version and device number to the base class. It never calls `OpenHIDDevice`, so no handle to the unit exists. The class also has no private helpers that build reports for `SetFeature` and `GetFeature`, so nothing can reach the hardware. The sibling tuner classes are getting the same treatment, so I first make the constructor open the device, as they do.

This unit uses 17-byte feature reports, with the report ID in byte 0. ID 1 sets the band, ID 2 tunes, ID 3 switches the FM antenna, and ID 4 is the status report. I keep 17 as a named `ReportSize` and build each report in a stackalloc buffer. That matches the unsafe byte-pointer style the sibling tuners use. The band byte uses DirectShow's AMTunerModeType values: FM is 2, AM is 4, and 0 is the power-on band, which is AM. A small private enum carries those values. The comment says AM and FM cast straight from `TunerModeType`, which probably holds the same numbers. I still need to confirm that before any caller relies on the cast.

Byte order is the part most likely to go wrong. The tune report puts the frequency in Hz big-endian in bytes 2 to 5, while the 8-byte tuners store it little-endian through a uint pointer. So I write the four bytes by hand instead of copying that pattern. When decoding status, I rebuild the frequency from bytes 2 to 5 the same way. Busy is bit 0 of byte 1, sync is byte 7 equal to 1, and strength is byte 9 divided by 100.0f. All of it goes into a `TunerInfo`. A test against a fake HID layer should check the exact bytes each setter sends, including that the buffer is zeroed past the used bytes. It should also check that a known status buffer decodes to the expected frequency, sync, strength and busy values. Whoever calls these helpers from the public band and channel properties still needs a look.